The Js panel cannot change to an operator code larger than Integer (e.g. 3000000000): the old and new codes get truncated or overflow. Also, cancelling a transfer right after it starts can leave the progress panel stuck and the write buttons disabled. Both should work.

AvviaCambioGestore takes vecchioGestore and nuovoGestore as Integer and passes them to JsCambioGestore. Meanwhile _Gestore and NuovoGestoreRequest are widening to Long, so operator codes above Integer, like the 3000000000 the new tests log in with, would either fail to convert or be truncated on the way into this sub. Widening the parameters to Long keeps the whole path in one type. I still need to check that JsCambioGestore's constructor accepts Long and packs the bytes correctly, since the same codes get split into however many packets GetComando returns.

In the queue path, the code checks CodaComandiUSB.Count > 0 and then calls InTrasmissioneDati(True). That call probably pumps the UI, so Annulla can empty the queue before ScodaMessaggi runs. The panel then stays in its transmitting state with nothing left to send. Rather than restructuring around a lock, I re-check Count right after and call InTrasmissioneDati(False) if the queue is already empty. A test should cancel immediately after starting a transfer and assert the buttons become enabled again.